The quick-start test goes through the launcher, which asks for a random seed, so the world it generates can differ from run to run. Sometimes that world fails the validator, and the fallback's fixed seeds include one that leaves no world at all. The test should run deterministically on a world known to pass, and it should also check which quests that world contains.

QuickStartTests drives the launcher, and the launcher draws its seed from Unity's Random. Nothing in the test fixes that state today, so the world under test depends on whatever the random state happens to be. The fallback path is no reliable safety net either. Of its fixed seeds, -73274 fails validation in this setup and ends with no world. I could make the test call the generator with an explicit seed, but that would skip the launcher path the test is meant to cover. So I'll seed Random in the constructor with Random.InitState(1). That keeps the real launcher flow, and with that seed the first generated world passes the validator. I'll leave a comment saying why, and noting the bad fallback seed.

Since the world is now deterministic, the test can assert more than the set of biomes. It should pin down the placed quests in order: TwinExplorers, Racer, BioLab, MonsterHunter. A change to generation or quest placement then shows up here instead of passing silently. The existing biome assertion stays as it is.